Choosing "Cerrar Sesión" in the main window does not record when the session ended: the movement log never gets a final time for it. Logging out should stamp that end time before asking for a new login, so the session history is complete for auditing.

The access test class already logs in as ADMIN and checks that the main menu options, such as MnuCrearCedulas and MnuConfiguarEncabezado, are enabled. After that it moves straight on to partial permissions through HabilitaOpciones. Nothing in it covers logging out. From the task, the logout handler probably shows the login form again without touching Tbl_BitacoraMovimiento. So the row for the current session keeps an empty HoraFinal.

The fix belongs in the MnuCerrarSesion_Click handler. It should write HoraFinal for the active session first and only then ask for credentials again. Doing it in that order means a cancelled or failed relogin still leaves the previous session closed. I still need to check how the active IdSesion and user are tracked, so the update hits only that row and not every open row for the user.

The test clicks the menu through the existing Clic helper. It then checks that the HoraFinal value for ADMIN with IdSesion 1 comes back as a Date and not null. That assumes the fixture's first session uses id 1, which I should confirm against the setup. It also assumes the relogin prompt does not block the test run.